The locked-level curtain only fills in the level number in its localized message. The message can also name the level's world and the level that comes before it, and those placeholders show up raw. Players should see real values there so they know what to finish to unlock the level.

Right now SetLevel in LockedCurtain takes the "LockedLevelText" string from LocalizationManager and replaces only "_X_" with l.levelNumber. Translations that also use "_Y_" for the world name or "_X-1_" for the previous level are left with the literal tokens on screen. The fix is to chain two more Replace calls: "_Y_" becomes the name of the world looked up through WorldsManager.Instance.GetWorld(l.worldNumber).GetWorldName(), and "_X-1_" becomes l.levelNumber - 1.

Order matters. "_X_" is not a substring of "_X-1_", so replacing it first cannot damage the other token. For a first level, "_X-1_" would come out as 0, so texts probably should not use it there; that is worth checking in the localization files. The test should open a locked level from the menu and check the curtain's contentLabel text with every placeholder filled in.